The screen that copies the XML files of authorised NF-e invoices (frmGravarXMLEnviado) to a folder has no automated test. It takes a range of invoice numbers and a series. Nothing currently checks three things: that it refuses to run without a destination folder, that it copies the authorised file of each invoice found in the range, and that it reports invoices with no access key. These are the files the company hands to its accountant, so a silent regression could leave out invoices or copy the wrong files. A test should cover this behaviour end to end.

As I understand the screen, it reads invoice numbers from txtNfInicial and txtNfFinal and a series from txtSerie. For each invoice it looks up the access key that the invoice service program records in GNFE_NF_Control. It then copies the matching "-procNFe.xml" file from the Enviados/Autorizados folder under the NFE XML directory into the folder typed in txtPasta. It shows a summary message and puts per-invoice notes in lstResultado. I am not changing the screen. I only want a test that fixes this contract in place. Other tests in this file already emit invoices through EmitirNota and use the Dados helpers, so I can reuse those.

The awkward part is the access key. I could put any string in chave_acesso, but a realistic 44-digit key is better. It keeps the test valid if the screen, or code it calls, later checks the key's length or check digit. I will add a small local helper that builds the key. It uses state code 35, the current yyMM, the company Cnpj, model 55, series 001, the invoice number padded to nine digits, emission type 1, and an eight-digit code taken from the number. The check digit is modulo 11 with weights cycling 2 to 9 from the right, and it becomes 0 when the remainder is below 2. This gives 44 digits only if Cnpj is 14 digits, which I expect but should confirm.

For the scenario I emit two invoices for the same client. For the first I write a control record (cod_acao "100", item 1, series "1") and create its file under bin/NFE/XML/Enviados/Autorizados. That relative root probably matches what the screen uses, but I still need to check this against the screen's path setting. The second invoice gets no control record. Using the first number as the start of the range and the second as the end assumes EmitirNota hands out increasing numbers, which is probably true.

The test should pin down several things. Clicking btnGravar with an empty folder gives exactly "Informe a pasta de destino.". With a fresh temp folder that does not exist yet, the click gives exactly "1 arquivo(s) gravado(s).". lstResultado then contains "NF n: sem chave de acesso" for the second invoice. Finally, the copied file in the destination keeps the original content. Because the destination path is unique and not created beforehand, the test also confirms that the screen creates the folder itself.